When a label is chosen and its tax rates still have to be fetched, the screen sends the label back to its caller right away. It does not wait for the rate lookup. The progress dialog is also never closed. The label should go back only after the rate is selected and the dialog is hidden.

Right now, when a label has a TaxRateId and the rates have not been loaded, the code shows a ProgressDialog and starts GetTaxRatesAsync with a ContinueWith. It then falls straight through and builds the result Intent. The existing comment admits this. The caller gets the label before _taxRates is filled and before SelectTaxRate runs. Nothing ever hides the dialog "t". Awaiting the task inside this handler would mean restructuring the method to be async. A smaller fix is to return early from the loading branch and let the continuation finish the job.

So I'll move the Intent-building tail into a ReturnLabel(label) helper. The synchronous path, meaning the else branch or no rate id, calls it at the end. The continuation calls it once SelectTaxRate is done, from RunOnUiThread, because the continuation runs in the background and t.Hide() and the result have to happen on the UI thread. I need to look at what SelectTaxRate touches, since it still runs off the UI thread. The continuation also reads r.Result without handling a failed fetch; that path probably needs a look too. A test should pick a label with a rate and check that the purchase screen shows the label and that rate after the dialog is gone.